The ads settings loader mishandles requests that time out. A stalled request is not aborted and can come back with no error. The loader then treats it as a success and tries to read a version number or settings from a response that never arrived. It also breaks when the version check fails and no cached settings exist: the settings still download, but storing the version reads the failed response again. Timeouts should count as failures, so ads start with the inspector values. A failed version check must never overwrite the cached version number.

The coroutine reads the cached version from PlayerPrefs into iFileVer. It then fetches the version file and waits on it through ResponceCheckForTimeOutWWW. As the existing comment notes, a timed-out request is not aborted. It returns with isDone false, and error may still be null. Every check after the three waits (version, local cache, JSON download) looks only at error != null. So a stalled request goes down the success path. For the version request that means System.Int32.Parse(wwwVer.text) on a response with no body. That probably throws and ends the coroutine before AdsManager.instance.AdAwake is called. For the local and JSON requests it means reading data that never arrived.

The second problem is the end of the download branch. It stores the version with Int32.Parse(wwwVer.text) again. The comment says this branch runs after a failed version request too, when loading the cache also failed. In that case wwwVer holds no valid integer. The parse there will probably throw after the settings are already downloaded and written, so nothing gets stored.

My fix is to treat !isDone as failure alongside error != null in all three checks. I would rather not change the timeout helper to abort the request or set an error, because the comment documents its behaviour and other callers may rely on it. That still needs a look. For the version, I parse the response once into a local iServerVer. It starts at iFileVer and is only overwritten on a successful version response. The comparison against iFileVer and the final PlayerPrefs.SetInt both use that value. On a failed version check the cached number is simply written back unchanged. I also update the comments to say timeouts count as failed and that the cached version is stored again.

The tests should pin down two cases. First, the version file is missing, a cached version of 5 exists, and no cache file is present. The settings from the server must apply, and the stored version must still be 5. Second, a local listener accepts connections and never answers. Every request then times out, so ads must start with the inspector defaults, no settings.json appears in the cache path, and the stored version stays 5. Several timeouts now run one after another in that test, so the frame budget the test helper waits for AdAwakeFlg has to grow.